The WordFormatType enum has many alias names for the same values, such as Word, Template, Template2007, WordDoc and DOTM_DOT. Callers each use a different one, so code that does the same thing reads differently and it is hard to tell which format is meant. I want the aliases dropped and every caller to use the one real name for each format, with behaviour unchanged.

This template save handler opens a save dialog with WordFormatType.Template as the default (.dot). It maps ".doc" to Word, ".docx" to Word2007 and ".dotx" to Template2007, and appends ".dot" to any other extension. It then opens the stored stream with WordFormatType.Word and saves in the chosen type. Word, Template and Template2007 are only aliases for Doc, Dot and Dotx. Once the alias block leaves the enum, this file no longer compiles. So I switch each use to its canonical member. The numeric values are the same, so the exporter gets exactly what it got before.

I could keep the aliases and mark them obsolete. But the other callers, including the dialog that used DOTM_DOT and Word6_95, are moving to the canonical names in the same pass, so a transition period gains nothing. Word2007 is not in the alias list, so I leave it alone. Other callers map ".docx" to Docx, so whether Word2007 is the right target here still needs its own look. The build is the main check. After that I'll search the solution for leftover alias names such as NONE, OpenXml or WordTemplateX. A test should confirm that each dialog extension still produces the same format value as before.